ViewXY's graph-area fields are declared under one set of names, but the rendering code reads them under different names. So the charting library does not build. The graph rectangle, its inner clip rectangle and the segment info should each have one name used everywhere, so bands, fills, markers and series clip correctly again.

ViewXY declares three non-serialized fields: `_graphSegmentInfo`, `_graphRect` and `_graphRectPending`. The drawing code never uses those names. The axis-band drawing, graph fill, event markers, series clipping and the message area all read `m_drawRoundGraphRectInside`, and the graph fill also reads `m_drawRoundGraphRect`. The segment loop reads `m_drawRoundGsdi`. None of these match a declaration, so nothing compiles. The name `_graphRectPending` is also misleading, because callers treat it as the inner clip area, not as anything pending.

I could rename the callers to the underscore names. But the comments at those call sites already refer to the inner rectangle as `natrc`. The neighbouring fields (`natqx`, `natra`, `natrd`) follow the same short scheme, though the meaning of those names is unclear. So I rename the declarations to `natqy`, `natrb` and `natrc`, and point every caller at them: `natrb` for the outer rectangle and `natrc` for the inner one. Other files probably still reference the old names and need a search. A full build is the first check. After that, a test should confirm that a band limited to its stack segment is still clipped to the graph area's left edge and width.